The social-link buttons in the about/credits panel are laid out with a local value named StartingY, but it actually feeds the horizontal coordinate of each button. Anyone reading or tweaking this layout is misled into thinking it controls vertical placement. This is part of a wider readability cleanup of the cartoon-physics screens, where several locals carry unclear or wrong names. The wanted outcome is that the name of this value matches what it controls. The buttons must keep exactly the same positions, sizes, textures and link targets.

Right now the method computes StartingY as a scaled 25 and Spacing as iconHeight plus a scaled 5. It then builds five vxButtonImage instances for Facebook, Twitter, YouTube, GitHub and Reddit. Each one gets a Vector2 whose first component is StartingY plus zero to four multiples of Spacing, and whose second component is TextStart. The first component of a Vector2 position is X, so the buttons sit in a horizontal row. The value called StartingY sets the left edge of that row, not anything vertical.

The cause is only a wrong name. The arithmetic is right: the icons step to the right by Spacing, and all of them share the same vertical coordinate. A reader who sees StartingY plus Spacing will expect a vertical column, and may "fix" the layout by swapping the components, which would actually break it. The cleanest remedy is to rename the local to StartingX. That states what it controls and changes no values. I could instead swap the argument order or add a comment, but a comment does not help at the point of use, and reordering would change behaviour. TextStart, which is used as the vertical component, also reads a little oddly. This pass is meant to be behaviour-neutral renames, though, so I leave it as it is.

This fits the broader cleanup going on in the sibling screens. There, names like s, l, BU, v2, maxsmth, wrongColour and btnLevelSelect (which actually holds the redo texture) become descriptive. An unused gd local is also dropped. All of these follow the same rule: the name should describe the value's role, and the computed numbers should not change. A couple of those files also drop redundant casts. I have to check that each cast removal leaves the types and results the same where the value is consumed.

There are no real edge cases. StartingY is a local declared and used only inside this method, so renaming it cannot affect other files or any serialized state. I just have to catch every use: the declaration and the five button constructors. That way nothing still refers to the old identifier, and the build fails loudly if I miss one. The float type, the GetScaledSize(25) initialiser, the Spacing formula, the textures, the iconHeight sizes and the OpenWebPage targets all stay exactly the same.

Testing mostly comes down to confirming nothing moved. The project has to compile. A layout check, or simply opening the panel, should show the five social buttons at the same positions as before, in a row spaced by Spacing starting at the scaled 25 offset. Each button should still open its page when clicked. If there is any UI snapshot or position assertion for this panel, it should pass unchanged. That is exactly what a pure rename should guarantee.